In NormalizeSplineMaterialTiling, the local that holds the material's mainTextureScale is named `offset`, which suggests it holds the texture offset. Readers can mistake which property the tiling logic reads. The variable should be named for what it holds, with no change in behaviour.

The setup code takes the parent's Spline and reads `GetMaterial(materialIndex).mainTextureScale` into a local called `offset`. It then writes a new scale back. The x component is `_spline.Length / tileInterval`, and the y component comes from `offset.y`. The value is a scale, not `mainTextureOffset`, so the name misleads. Anyone reading `offset.y` could think the vertical offset is being copied into the scale. The comment says the vertical scale is kept, which is what the code does, but the name hides that. I will rename the local to `scale` and change its single use. I will not restructure the method, for example by caching the material, because the goal is clarity only.

Nothing else refers to this local, so no other file depends on the rename. The gizmo script is getting similar naming cleanups. A test should confirm that after setup the material's x scale equals spline length divided by tileInterval and the y scale is unchanged. This matches the example in the comment, where a length of 12 with an interval of 2 gives 6.